The WMI class opened to read a class's "Description" qualifier is only released when the read succeeds. If the qualifier is missing or its value is null, the exception path leaves the object undisposed. It should always be released, as part of the wider cleanup of leaked disposables.

Right now the code builds a ManagementClass from path and options, stores it in mc, and reads Qualifiers["Description"].Value. It calls ToString() on that value, strips "Win32_", and only then calls Dispose. Any throw in between skips the Dispose. That includes a qualifier that is absent or has a null Value, or a failure during the get with its 30-second timeout. The surrounding catch (Exception) swallows the error, so the object is simply left for the finalizer. This is the same kind of leak I am fixing elsewhere: Graphics from FromHwnd, throwaway Pens and SolidBrushes, the authenticate form.

I will use a using block around a new local rather than wrapping mc in try/finally. That makes the lifetime obvious. It also avoids leaving mc pointing at a disposed object, or overwriting whatever mc held before. I still need to check whether anything later in the method reads mc and expects this class to be there. If it does, that read needs its own handling. The description text and the "Win32_" stripping stay the same.

A test, where WMI is reachable, should pin two things. First, a known class still yields its description without the "Win32_" prefix. Second, a class with no Description qualifier still falls into the catch path without leaving the class undisposed.